The issue reports module calls the shared DALTATO preview component with print-action names that don't match the ones the component exposes. Those calls fail to compile, so none of the issue reports can preview, print or save. Every report in the module should reach the right output again. The general report must keep its choices: preview when asked, otherwise save to the given file when a file name is supplied, otherwise print straight away for a quick print, otherwise show the print dialog. The other reports should keep going straight to preview, or to the file when one is given.

Every report routine in this module builds a C1 document and ends the same way. It creates a DALTATOPreview.daltatoPreview, calls ShowDocument with a value of its pntAction enumeration, and sets the object to Nothing. The module names those values pntPreview, pntSaveToFile, pntQuickPrint and pntPrintSetup. Most routines only ever pass pntPreview. The first report branches on showPreview, then on a trimmed SaveToFile, then on qwkPrint. Another report chooses between preview and saving based on whether SaveToFile is blank.

The cause is plain. The pntAction names used here are not the names the preview component defines. Other modules sharing the component use yet another set of names: Preview, DirectPrint, SkipPreview, QuickPrint, ShowPrint, Print and Dialog. Those call sites are being moved to pPreview, pNoDialog and pPrintDialog. So the component's real members are probably pPreview, pSaveTo, pNoDialog and pPrintDialog, and each module had drifted to its own guesses. I still want to open the daltatoPreview enumeration and confirm the exact spelling of the save member before relying on it.

I could add aliases to the enumeration so the old pnt names keep working. That would only make the drift permanent, because every module would keep its own vocabulary for the same four actions. Renaming at the call sites makes the whole solution use one set of names. It is also a mechanical edit that cannot change which action a branch picks. So I map the names one to one. pntPreview becomes pPreview. pntSaveToFile becomes pSaveTo, still passing SaveToFile as the third argument. pntQuickPrint becomes pNoDialog, since a quick print should not stop for a dialog. pntPrintSetup becomes pPrintDialog.

The meaning has to survive the rename, so I keep the branch order exactly as it is. showPreview wins first. A non-blank Trim(SaveToFile) comes next. qwkPrint is next, and the print dialog is the fallback. The other modules map qwkPrint to pNoDialog and the plain print path to pPrintDialog, so this module will match them. The preview-only calls here omit the third argument, while other modules pass an empty string. I leave that alone, since the file argument is probably optional, but I will check that against the ShowDocument signature. I also leave the surrounding cleanup untouched: the `docPreview = Nothing` lines, and the image disposal after the chart reports that frees Default.png for the next export.

Nothing else in this module needs to change. The project still has to build as a whole, though, so every remaining caller of pntAction needs a search. Any module still using an old name will break the same way. That includes the incidents, parts and fax cover code being fixed alongside this one, plus anything else that calls ShowDocument.

For testing, the first check is that the solution compiles. Beyond that, the first report should be run through all four paths. With showPreview true it should preview even when a file name and qwkPrint are set. With showPreview false and a file name that is not just whitespace, it should write that file. With a blank or whitespace-only name and qwkPrint true, it should print without a dialog. With everything false, it should show the print dialog. The report that chooses between preview and saving should be checked both with a blank and with a real file name. The remaining reports only need to open in preview.